The Hub update path in Program has noisy leftovers. It passes `andPlugin && quietPlugin` inside branches that already require `andPlugin`, and it spells out `System.Windows.Forms` in full on the failure message box. Tidy this so the update flow reads plainly, with no change in behaviour.

In the update method, both calls to `InstallPluginInBackground` sit inside `if (andPlugin)`. So `andPlugin && quietPlugin` always equals `quietPlugin` there, and the extra test only makes a reader wonder whether the flag can still be false. I'm passing `quietPlugin` directly in both places: the catch block and the path after the log line. I'm not folding the two calls into one, because the catch-block return deliberately skips the warning box when the plugin is also being installed. Moving it would change which path shows the dialog.

For the message box I'm using the short names `MessageBox`, `MessageBoxButtons` and `MessageBoxIcon`. That only compiles if `System.Windows.Forms` is imported in this file and no other `MessageBox` type clashes, so I still need to check the usings. The message text, caption, buttons, icon, `rc = 1` and the relaunch of the old Hub stay the same.

A test should confirm that the quiet flag reaches `InstallPluginInBackground` unchanged on both the success path and the failure path.